Moving an attachment (fitting) along a pipe on the profile drawing does not work cleanly. After the move, the old symbol handling goes to the wrong drawing, and the profile is not fully rebuilt. The profile can then disagree with the fitting data, and a later copy or delete picks the wrong thing. Moving a fitting 10 m along should leave exactly one fitting, at the new offset, on both the profile and the plan pipe. Add, move, copy and delete of attachments should also get end-to-end test coverage, because none of it is exercised today.

In the profile's move-fitting command, the code moves the selected fittings on the plan through Fitting2DEditing.MoveFittingAt_200601. It then loops over `ids` and calls `mxPlane.Erase(id)`. Those ids come from picking on the profile, so they belong to the profile control, `mxdraw`, not to the plan. Erasing them on `mxPlane` leaves the profile's old blocks in place. Worse, it may hit unrelated plan entities whose handles happen to match. So the loop has to erase on `mxdraw`.

After the loop the command calls only `DrawAttachment()`. That redraws the fittings, but probably not the rest of the profile, or the `id2Fitting` map, cleanly. I'd rather finish the move the way a full refresh does, with `Erase()` followed by `Draw(false)`. That rebuilds the profile from the pipe data and leaves no stale ids behind. Patching `DrawAttachment` to clean up after itself is the other option, but a full redraw is easier to trust, and whether other commands already work that way still needs a look. After a full redraw the old profile ids are gone, so any pick that follows has to go through `id2Fitting` again.

To pin this down I want one test that walks the whole life of an attachment on `main`. It adds the picker's first block 30 m after J1. It checks that `main.nodes[0].fittings` holds one fitting at offset 30, that `id2Fitting` has one entry, and that `fit.plane.id` resolves to an `MxDrawBlockReference` on the plan. Next it moves that fitting from 30 to 40 and expects a single fitting at 40. Then it copies it from 40 to 60 and expects offsets 40 and 60. Finally it deletes the one below 50 and expects only 60 to remain, with one entry in `id2Fitting`. Positions come from the drawing's `GetX` at the pipe line's y, so the test speaks in mileage rather than in screen units.

Writing this test exposes two harness problems. First, the fitting picker, `FormAttachMent.frmAttach`, is a process-wide static. A main window closed by an earlier test disposes it, and the next test would then reach a dead form. Setup should clear that static to null before creating the main window, just as it already resets `Pipes.dwgPipes`.

Second, `On(id)` currently picks a curve at its start point, at whatever zoom the view has. The start of a fitting symbol's curve can easily sit on the pipe line or on another entity's end, and at the default zoom the pick box can cover neighbours. I'll pick 30% of the way along the curve via `GetPointAtDist2(GetLength2() * 0.3)` instead. I'll also zoom a small window, plus or minus 1 unit, around that point first, as a user would before clicking. Texts still use their bounding-box middle. Existing tests that use `On` now get this zoom too. That should be harmless, but they are worth rerunning.

Edge cases to keep in mind: the copy must produce a second fitting rather than move the first one. The delete pick chooses by offset, not by dictionary order, because the redraw reassigns ids. Tolerances stay at 6 decimal places, or 1e-6, because offsets go through the x-mapping. The final `Assert.Single(Fits())` checks that delete and redraw leave no orphaned map entries.